Two viewer tests, one for the Avatar Attach modifier and one for material editing, each carry the same block of steps. That block finds land under the pointer, spawns a cube from the land context menu, waits for the cube to be pickable, opens Edit Model, and waits for the edit window to be enabled. Keeping the two copies in sync is error-prone. We want that setup written once, so tests that need an edited cube stay short and behave the same way.

Today both tests repeat the same steps inline. They wait until the mouse picker at (950, 400) reports PickLandscape, click "Cube" in ContextMenu_Land, and wait up to 40 for PickModel to return the cube. Then they click "Edit Model" in ContextMenu_Model, build the window name from Form_ModelEdit.form_name plus the model ID in "N" format, wait for that window's cEnabled, and cast it. Each test keeps editName around only to wait later for the window to close. I'll move the steps into a private helper in the test class, next to SceneMenuItem and PickModel. It returns the Form_ModelEdit and hands back the WorldModel through an out parameter, since both callers need the model too. The Avatar Attach test re-picks the model and assigns to it later, and the material test checks by its ModelID that the cube was deleted.

With editName gone, the close waits can use edit.cName instead. That assumes the window's cName is the same name it was looked up by, which is probably how Window() finds it, but I'll check. Inside the helper I pick into a local and assign the out parameter only once the window is ready, because out parameters can't be captured by the lambda. The waits, points and the 40 timeout stay the same, so the tests should pass exactly as before. That is the check: both still pass unchanged.